Our data-set test only counts the KUIT rows a new set creates. It never checks that KUIT_TotalLine can be rebuilt from the KUMT master after it has been lost or zeroed. Reinitialising a set should restore every layout's line count to the master value. The test should cover this so a broken count cannot slip through.

Today the test adds data set 1 and asserts that 21 KUIT rows exist for its KDAT number, then moves on to the duplicate-add case (AddData returning -2). Nothing checks the KUIT_TotalLine values. A wrong or stale total would go unnoticed, even though the print and entry layouts probably rely on it.

I want the test to damage the column on purpose by setting KUIT_TotalLine to 0 across the whole table, not just for this set's rows, so that nothing from seeding masks a failure. Then I call InitKUIT_TotalLine for the set's number and expect it to return 0; I still need to confirm that 0 means success in its contract. Finally I join KUIT to KUMT on EditID and require that no row has a different KUIT_TotalLine from KUMT_TotalLine. This pins down that every layout gets its master count back, not just a few. I put these checks before the duplicate-add assertion so the later steps run against restored totals.